The promotional purchase popup crashes with a null reference when an item group has no old-group or oldItemIDForPromotion property configured. It should open normally for such groups and just skip the old-price comparison, because not every promotion defines an old item.

In this popup, when the old-group property is missing, itemGroupOldData is null. That null is still passed into GetAndSortAllItemsFromGroup, and that call probably dereferences it. Later, itemOldConfigData stays null if the group has no oldItemIDForPromotion property. Even so, the code reads its iapConfigId to set iapConfigIdForOldPrice. Either path throws for promotions that legitimately have no old item.

I want to guard both places at the point of use and not bail out of the method early. The rest of the setup should still run. When itemGroupOldData is null, searchItems becomes an empty List<ItemConfigData>, so the "Single Use" loop simply does nothing. The iapConfigId check also tests for null first, which leaves iapConfigIdForOldPrice at its previous value. I could push the null check into GetAndSortAllItemsFromGroup, but it may have other callers, and that still needs a look. A test should open the popup for a group that lacks both properties and expect no exception and no old price to be set. It should also confirm that configured groups still get the old price.